The level-generation scripts use misleading loop variable names. A single creation point is called `creationPointObjects` or `creationPointEnemies`, and a die roll is called `temp`. Readers misread single items as collections. Rename these so each name says what it holds, and keep generation behaviour exactly the same.

In LevelCreatorMainMenu, the foreach over `creationPointsObject` names its element `creationPointObjects`. The only thing telling the loop variable from the array is one plural "s" in a different spot, so it reads like a collection when it is one GameObject. The loop checks `activeSelf` and, when `objects` is non-empty and `Random.Range(0,100) <= 80`, instantiates a random object at that point's position and rotation and parents it to this transform. It then deactivates the point. I'm renaming the element to the singular `creationPointObject` and leaving everything else alone. That includes the threshold and the comment.

The same plural-element pattern appears in LevelCreator, for object and enemy points, so I'm renaming those too. In the same spirit, its direction `temp` becomes `roll` and WallManager's `wd` becomes `gem`. Renaming the arrays would be an alternative, but they are used elsewhere, so this costs less. The change is purely lexical, so no new test is needed. Existing generation should behave identically, and a compile check is enough to catch a missed reference.